The message box test only checks that the text's width fits the label and that the buttons lie inside the box. It does not catch text cut off at the bottom, or buttons that overlap the message or sit on different rows. I want the check tightened to cover these, and the same check used for the role delete confirmation too.

The login test builds an inline predicate on the UI thread through Ui.Get. It measures the message with TextRenderer.MeasureText and compares only the width against message.Width. It maps each button inside the box's child panels to box coordinates and checks that each rectangle is within ClientRectangle. A box whose label is too short keeps passing even though its last line is clipped. So does a layout where buttons overlap the text or wrap onto a second row. The role delete test shows the same dialog and checks nothing about its layout.

I'm moving the predicate into a helper on Ui, ShowsWhole(Form), so both tests share one definition. It adds three checks. The measured height must fit within message.Height minus Padding.Vertical. Every button must share the first button's Top. That Top must be at or below message.Bottom. The helper needs System.Drawing in the Ui file. One edge case: with no buttons, buttons[0] would fail, but All on an empty array never evaluates it.